After the energy bar fills and the game then loses and regains focus, the time shown until the next refill is wrong: time seems to be counted twice or taken from an old saved count. The count should carry over exactly across losing focus, time away and refocus.

EnergyFiller saves countTime into lastEnergyCountTime on every tick. When a fill happens, though, it sets only the local countTime back to 0. Because ownedMoney.lastEnergyCountTime keeps its old value, the save for that fill tick probably writes a stale count. Nothing saves when focus is lost either, so the stored count can be out of date when offline time is credited. On refocus, getLastUpdateTime then adds the residual offline seconds plus lastEnergyCountTime on top of the running countTime. Since lastEnergyCountTime already holds that session's count, the in-session seconds end up counted twice.

My fix has three parts. On a fill, reset countTime and ownedMoney.lastEnergyCountTime together. When focus is lost, save through updateToDb. On refocus, assign countTime instead of adding to it, because the saved count is now authoritative. I am keeping the existing comment that the sum can exceed 600; the next tick still handles that case. The test should do four things. First, check that the stored lastEnergyCountTime is "0" right after a fill. Second, run 120 seconds, blur, wait 300 seconds offline and refocus. Third, confirm the popup shows "+2 in 03:00" and the bar still reads 15/20. Fourth, confirm a two-hour absence still fills to 20/20.